The support-unit gauge is built twice, once in the tutorial scene setup and once in the other play scene, with identical steps that differ only in the start time (5 versus 10). Keep one definition so the two cannot drift apart when the gauge's makeup changes.

Right now the tutorial scene builder makes a Play_Tutorial_SupportUnit named "SupportUnit". It gives it a UISprite child "SupportUnit_Gauge" as BombUI and an "SupportUnit_Eff" child as Eff. It then assigns fresh "Ready" and "Stop" AnimationClips and sets StartTime to 5. The other scene repeats all of this with StartTime 10. Any change to the gauge, such as a new child or a renamed clip, has to be made in both places. That duplication is the whole problem.

I'll pull the shared construction into one helper in the partial Scenes class that takes the start time and returns the gauge. Both scenes then call it, and the tutorial keeps its extra setup afterwards: the "SupportUnit_Button" with its Animation component. A parameter is enough because StartTime is the only value that differs. A test should check that each scene still ends up with the same object names, children and StartTime (5 and 10) as before.